Returns that pop their return address and branch to it with bx end up in the wrong ARM/Thumb state. The Thumb flag (CPSR bit 5) is set from bit 0 of R14, not from the popped target. Bit 0 of the address actually jumped to should set the state.

At the end of this routine, after the do/while block that dispatches the return, the code writes CPSR bit 5 from bit 0 of ctx.R14. By that point R14 may hold a return address written before an earlier call, not the address just popped off the stack and passed to the indirect jump. The branch goes to _pc, so the mode after return should match _pc's low bit. Reading R14 picks up stale state and can leave the CPU in the wrong instruction set.

The fix is to use _pc itself. It is currently declared inside the do block, so I'm moving its declaration to just before the loop so it is still in scope at the CPSR write. Another option is to re-read the stack slot, but using the value that was actually jumped to is simpler and matches the other routines being fixed the same way. Those use R3, a saved local or the jump target. A test should pop an odd address while R14 holds an even one, and the reverse, then check that T follows the popped value.